The coupon window and the promotion windows are the same kind of screen: a list of stored records on the left that opens one on double click, New, Save and Close buttons with a message beside them on top, and an editor on the right. Today that shell is written twice, once inside the promotion windows' base class and once in the coupon window, with its own controls, layout and button wiring. I want one shared window shell that both use, so that a fix or layout change reaches every such window. The promotion windows must behave exactly as they do now.

Today frmPromotionBase is a UForm that builds the whole shell itself in InitializeComponent: pnlCommand with btnNew, btnSave, btnClose and lblMessage, a ListBox lstPromotions docked left at width 220, and pnlEditor filling the rest. Its constructor wires New to NewPromotion, Save to SavePromotion, and a double click on a PromotionItem to OpenPromotion. RefreshList fills the list from DLPromotionSubInfo.GetPromotionList filtered on m_AutoSection, and OnShown refreshes the list and calls NewPromotion when m_Promotion is null. The coupon window repeats the same panels, buttons and wiring with its own lstCoupons and CouponItem, which is the duplication I want gone.

My plan is to split the class in two. A new abstract UForm base owns the controls, the layout and the button wiring, and knows records only by code and name. It asks subclasses for the list as code/name pairs, whether a record is on screen yet, and how to start, open and save one. frmPromotionBase then derives from it and keeps everything promotion-specific: m_Promotion, m_AutoSection, the Promotion property, ShowPromotion and ReadPromotion, and the bodies of NewPromotion, OpenPromotion and SavePromotion, unchanged apart from how they set the message. It overrides the abstract members by delegating to those methods.

I considered simpler options. frmCoupon cannot derive from frmPromotionBase, because a coupon is a Voucher saved through DLVoucher, not a Promotion. A generic base over the record type would be tidy, but generic forms sit badly with the WinForms designer, and the list only needs a code to open and a name to show. So the base works with KeyValuePair<string, string> and a plain RecordItem whose ToString is the code, two spaces, then the name, which is the same text PromotionItem produces now.

I want to keep NewPromotion, OpenPromotion and SavePromotion public with their current signatures, because tests call form.SavePromotion and use its returned code. SaveRecord returns nothing, so the promotion override simply discards the code. lblMessage stays private and is reached through a set-only Message property. pnlEditor stays protected so editors can be added to it. RefreshList becomes protected, since SavePromotion, and likely the coupon save, refresh the list after writing. OnShown keeps its rule of starting a new record only when the window has none, now by asking HasRecord, which for promotions is m_Promotion != null. That way a window opened straight onto a record is not reset when it appears. Errors still go through Run with the form as owner, as before.

Beyond this file, frmCoupon has to drop its own panels, list, InitializeComponent and wiring, pass its title to the base constructor, and implement the abstract members on top of its NewCoupon, OpenCoupon and SaveCoupon. Because its client size was probably not the base's 1100 by 720, it should set its own size after the base constructor runs. Its lblMessage writes become Message, and RefreshList now comes from the base. Any other code that reaches lstPromotions or lstCoupons by name needs a look.

For tests, the existing promotion test that reads the list by field name must switch to lstRecords. The field is now private on the base type, so the reflection helper Field probably needs to search base classes, and I will check that. The test should still confirm that after SavePromotion the list shows the saved promotion's name and leaves out a promotion of another kind, which proves the AutoSection filter survived the move. A matching check that the coupon window lists a saved coupon and reopens it on double click would cover the other subclass.